When building the web service client fails, for example because the configured Uri is malformed or empty, Execute throws an unhelpful raw exception instead of going through its normal error handling. Construction failures should be handled the same way as failures during the call.

Right now Execute constructs WebService1.WebServiceClient, with a BasicHttpBinding and an EndpointAddress built from Uri, before the try block. If Uri is null or not a valid address, the EndpointAddress or client constructor throws. That exception escapes without passing through whatever the catch inside Execute does, so the caller gets a raw constructor exception instead of the method's usual result. The finally block with client.Abort() is never reached in that case either.

I'll declare client as null before the try and do the construction as the first statement inside it. The catch then covers construction too. Because the client may still be null when finally runs, Abort has to become client?.Abort(). Otherwise a NullReferenceException from finally would replace the original error. The reflection call on Method and the request building stay as they are. A test should pass an invalid Uri and check that Execute returns through its normal error path without throwing.